The test-case collector should only pick up classes that tests can actually create: public ones that are neither static nor abstract. Other classes lead to suggestions or generated tests that cannot instantiate the type, which is noise for users.

The parser already inspects a class's methods, for example whether any of them is async. It also has rules for when constructor parameters count. I see no single check that the class itself is something a test can new up. A static or abstract class, or one that is not public, cannot be created from a separate test project. So I want one predicate that covers all three cases, and I want the parser to consult it before doing any other work.

I will write it as a small private static helper over the ClassDeclarationSyntax. It requires the public keyword and rejects static and abstract, using the HasAnyModifiers extension with SyntaxKind values. That needs the Microsoft.CodeAnalysis.CSharp using. I should confirm that HasAnyModifiers accepts several kinds and returns true if any of them matches. I check only syntax, not symbols, so for partial classes a modifier written on another part is probably missed. That still needs a look.

Tests should pin down that public concrete classes are collected, and that static, abstract and internal classes are skipped.